The scheduled invoicing routine carries clutter in two places. It splits the programmed hours string by converting a one-character string into a char. It also builds an empty header list only to turn it into an empty array, with one ToArray call whose result is thrown away. I want this simplified, with behaviour unchanged, so the code is easier to read and maintain.

Right now sProgramacion is split with Split(Convert.ToChar(";")). That yields the same char as a plain ';' literal, just in a roundabout way. The code appears twice, each time inside a per-client loop: once in the time-matched branch and once in the other path further down. Each time it creates a new List of WS_GARRAVIK.FAC_CABECERA and calls ToArray on it once with the result discarded. It then calls ToArray again to set arrCabecera. The outcome is always an empty FAC_CABECERA array, made through a temporary list and an extra allocation.

I'll pass the char literal straight to Split. At both sites I'll assign arrCabecera = new global::GARRAVIK.WS_GARRAVIK.FAC_CABECERA[0]. I could have kept the list and only dropped the stray ToArray call. But the list is probably never added to before the array is taken, so holding onto it adds nothing.

Behaviour stays the same: arrCabecera is still a fresh, non-null, zero-length array for each client, and the split still breaks on semicolons. I should check that nothing later in those try blocks still refers to oListItemWsCab, since that local goes away. There is no new logic to test. A quick check that a multi-hour schedule string still matches sHoraActual would do.